GetOwnerDrive does not reliably return the mounted drive that holds a path. It ranks drives by a yes/no containment test, so it can pick a drive that does not contain the path, and it never counts a path that is itself a drive root. It should return the nearest (longest) drive holding the path, or null when none does. Separately, the rename success check should compare the errno to zero.

Today GetOwnerDrive calls SelectMinimumOrDefault with d.IsAncestorOf(referencePath) as the key. That ranks drives by a boolean. If false sorts below true, the minimum is a drive that is not an ancestor, which is the opposite of what is wanted. Among true results nothing prefers the nearest mount, and IsAncestorOf is strict, so a path equal to a drive root never matches its own drive. I plan to filter the cached drive keys with the StartsWith helper and take MaxBy on Length, so the longest match wins. I still need to check the argument order. StartsWith(path, prefix) tests whether path begins with prefix, so d.StartsWith(referencePath.EntryPath) tests whether the drive sits under the reference path. Containment needs the reverse call. MaxBy on an empty sequence gives null only if EntryPath is a reference type, which I also need to confirm.

In the rename, success is signalled by renameat2 returning 0. Errno.NONE is probably not a member of the Mono Errno enum, so the wrapper and its caller should both compare against 0.

Tests should cover nested mounts (for example / and /mnt), a path that is exactly a drive root, and a path on no cached drive.